Many hashCode overrides use the generic local name `num` for the running hash, which hides what the value is when you read or maintain them. Across these classes, the accumulator should have a name that says it is the hash, with behavior unchanged.

In this class, hashCode starts an accumulator at 1 and folds in the base tuple element's GetHashCode with the factor 31, adding 0 when getBaseTupleElement() returns null, so a null base yields 31. The comment above it already explains that this matches equals. The only problem is readability: the local is called `num`, which says nothing about its role. I want to rename it to `hash` and touch nothing else, so the arithmetic, the null handling and the LineNumberTable attribute all stay exactly as they are.

The same pattern appears in many sibling hashCode methods, including ones that seed from base.hashCode() and ones that fill a cache field. I'll apply the same rename in each so the codebase stays uniform. Because this is purely cosmetic, existing equals/hashCode tests should keep passing. It's still worth having one check that a null base hashes to 31 and that equal bases give equal hashes.